Some local variable names in the settings UI checks don't match what the variables hold. The button taken from the language choice is called `cyrillic`, and the per-language, per-size page is called `normalisedPage`. Both names mislead anyone reading or debugging these checks. The names should say what each value is, and behaviour should not change.

In the language check, the test takes the last `Button` under the `LanguageChoice` grid and invokes it. It then checks that the stored setting changes while `Localizer.Shared.Language` stays as it was. The variable is called `cyrillic`, but nothing in the check involves Cyrillic, and the last language button is probably English. I'm renaming it `english` so the check reads for what it clicks. The lookup stays the same: `.Tree().OfType<Button>().Last()`. That means it still depends on button order, so if the order of `LanguageChoice` ever changes, this name would mislead again.

In the layout loop, the page is built fresh for each language and size, so its rows start from their initial state. The comment says exactly that, and nothing about the page is "normalised". `freshPage` matches the comment. This is a pure rename inside one method, with every use updated in the same loop. The check outcomes should not change. Other UI check files are getting similar naming cleanups at the same time.